When a user is assigned to only one department, the user group is left empty instead of taking that department. Also, saving the user dialog with no role selected fails instead of completing. A single department should fill the group, and an empty role should not block saving.

Right now the handler splits the department editor's value on commas and sets cbbUserGroup only when `_department.Length >= 2`. So "D01,D02" gives "D01", but a lone "D01" leaves the group blank, and the comment even records that. That looks like an off-by-one rather than intent: a single department is the common case and should fill the group the same way. Splitting a non-empty string always gives at least one element, so the check effectively becomes always true. I'll keep it as `>= 1` anyway to stay close to the existing shape, and update the comment to match. An empty string still yields one empty entry, which would set the group to an empty value. That case probably needs a look, since the guard above this block may already handle it.

Separately, in the OK path, `cbbRole.ComboBox.EditValue.ToString()` fails when no role is chosen and EditValue is null. `Convert.ToString` returns an empty string for null instead, so RoleID becomes empty rather than blocking the save. Tests should cover the single-entry and multi-entry department cases and a null role on save.